The customer metrics computed in the cloud are not tied to the company the user is working in. The request that asks the server for revenue, invoice counts, overdue amounts, ABC class and activity status per customer carries the requested metrics and the reference date, but not the company. A user who belongs to more than one company can therefore get metrics that are not limited to the active company. The metrics should always be computed for the company the caller passes in. There should also be an integration test covering the main metrics against a real database.

The calculation in the Analyse.Ki area already receives a `firmaId`. The integration test will pass `db.FirmenModel!.Id` into `KundenKennzahlen.BerechneAsync` along with a reference date. The RPC parameter dictionary, though, only holds `p_anforderungen` and the UTC reference date, so the company never reaches the server. That is the gap. Whatever filtering the server does today probably falls back on membership or row-level rules rather than on the active company, and that is not tight enough for users who belong to several companies.

The fix is to send `p_firma_id` alongside `p_anforderungen`. I could try to filter the results on the client after the call, but that would still move other companies' data over the wire. It would also mean knowing which customers belong to which company. The company has to be a real input to the server function. I still need to check that the function actually accepts `p_firma_id` under that name and applies it everywhere it aggregates documents.

The test should be concrete enough to catch regressions in the metrics themselves, not only in the scoping. I will sign in, create two customers and add documents dated 2026-03-01 with the reference date 2026-06-01. The first customer gets a Rechnung over 100 net and a Gutschrift over 30 net. The second gets a Rechnung over 50 net with a 14-day payment term.

Several outcomes need pinning:
- `umsatz_netto` for "dieses_jahr" must be 70 for the first customer and 50 for the second, so a credit note counts with a negative sign.
- `anzahl_rechnungen` for "vorjahr" must be empty.
- `ueberfaelliger_betrag` must contain exactly one entry, 59.5, the second customer's gross. So documents with a payment term of zero probably do not count as overdue. I will assert only what the test shows.
- `abc_klasse` and `aktivitaets_status` must return values for both customers.
- `umsatz_brutto` with the invalid period "morgen" must end up as the single entry in `Fehler`, not abort the whole batch.

Using a fresh login with only this company's data keeps the exact sums meaningful. Without the company id, data from other companies could change them.